Several glitches in the selectable list's rows need fixing. A disabled row turns back into a normal or highlighted row when the pointer leaves it. A right click leaves press state behind, so the next left click on the delete button can be misjudged. A left click does not show the hover look even though the pointer is still on the row. The tooltip can appear while the pointer is still moving. Painting also leaks GDI objects.

In OnMouseLeave the row resets its State in two branches. If HasFocus is true, it keeps the hover look. Otherwise it sets Selected or Normal. Neither branch checks for States.Disabled, so a disabled row under the pointer gets repainted as live. I will guard both branches with State != States.Disabled. That is simpler than saving and restoring the state, and the row stays disabled whether or not it has focus. The test should set Disabled on rows with and without the highlight, fire OnMouseLeave, and check that State is still Disabled and Enabled is false.

On a right release, OnMouseUp raises the right-click event and returns early. The clicked and deleteButtonClicked flags set by the press stay set. I will clear both before returning, so the next left release is judged only on its own press. A test should right-click, then left-click the delete button. It should expect only "right 0" and "delete 0", with SelectedIndex still -1. After a left click sets Selected, I will also set State to SelectedHover or Hover, because the pointer is still over the row.

In the mouse-move handler, lastMouseLocation is updated where hoverTimer is restarted. So the tooltip timer's own movement check never sees the move. I will restart tooltipHoverTimer there as well, but only if it is already running, so a move does not start it. In paint, the brush and the StringFormat made for each text cell are never disposed. I will dispose them right after DrawString.